When assessment rows are read during sync, an empty lab-study date (fecEstudioLaboratorio) is loaded as year 1, January 1 instead of staying empty. Downstream, "no lab study captured yet" looks like a real date and is carried across devices that way. An uncaptured lab study should stay empty through sync.

When a valoración row is read into the entity, fecEstudioLaboratorio is parsed when the cell has text. When the cell is empty, it gets new DateTime(), which is DateTime's default value, year 1, January 1. That value is what gets carried on to later steps. A missing lab study therefore turns into a concrete date, and any check for null on this field probably never fires. The comment groups it with the capture, sync and update dates, but those are system timestamps and should always be present. The lab-study date is optional data. The same mistake is being fixed for fecAgudeza in the related sync reader, which now sets null.

So I only change the empty branch to return (DateTime?)null. The cast is needed so the conditional expression has a nullable type. The property must already be DateTime? for this to compile, so I should confirm that. I leave the capture, sync and update dates unchanged and reword the comment to describe the two rules separately. Whatever later writes this field back out probably still needs a look, to make sure a null is passed as DBNull.Value the way the tutor update now handles fecSincronizacion. A sync test should check that an assessment with no lab date arrives on the second device with the column still null, not as a year-1 date.